The zone-handling routines in Module1, which clear, add, count and fetch zone patterns and zones, decide what to do by switching on a bare integer zone type: 0, 1 or 2. The dimension type also starts out as a cast zero. A reader has to work out from the store call in each branch that 0 means masking, 1 priority and 2 transition. The routines should say which zone kind each branch handles, and what the starting dimension means, without changing behaviour. That makes the dispatch easier to review and harder to get wrong when it is edited.

Each zone routine takes an int nZoneType and switches on it. Case 0 goes to the masking store calls (VCSSClearMaskingPatterns, VCSSAddMaskingPattern, VCSSGetMaskingZoneCount and so on). Case 1 goes to the priority calls and case 2 to the transition calls. Some routines also handle 4 for dimension objects and 5 for motion zones, and any other value falls out as false. The pattern clear, add and fetch routines and the clear routines check the store-enabled byte at pSystem + 4 before calling the store. The two routines that compute a dimension type begin with (EDimensionType)0. They switch it to DIMENSION_ARRAY when eCamType is CAM_TYPE_ARRAY, and the LPR and face licences can set it further. The logic is fine. The problem is that 0, 1 and 2 are repeated across seven switches with no name attached. The meaning only comes from the store function in each branch.

I want named constants for the three zone kinds: ZoneTypeMasking, ZoneTypePriority and ZoneTypeTransition. They have to be compile-time int constants so they can be case labels against an int. I also want EDimensionType.DIMENSION_NONE in place of the cast zero. I need to confirm that DIMENSION_NONE has the value 0 in the enum. If it does not, the default dimension passed to VCSSGetDimensionObjectCount and to the zone-type-4 clear would change quietly.

An enum for the zone type suggests itself, since EDimensionType and ECamType are already enums. But nZoneType is an int parameter on every one of these routines. Changing it would reach every caller and any exported signature, which is more than a readability change should touch. Constants keep the int contract and still name the values. I am also leaving cases 4 and 5 numeric for now. Their meanings are clear from the dimension-object and motion-zone calls and from the existing comments. Giving them names is a reasonable follow-up, but I would rather keep this change to the three kinds that appear in every switch.

I have to keep the rest of each switch the same. In the routines that check it, the enabled-flag check must stay exactly as it is. The add-zone routine does not consult that flag in its branches, and it must still not. Masking still passes eCamType while priority and transition do not. The default and fall-through returns stay as they are. The dimension type is still computed before the switch for every zone type, even when the store is disabled, and the comment says so. The cleanup must not move that computation. The constants probably belong with the other Module1 declarations. Before settling, I should check whether a zone-type constant already exists elsewhere in the partial class, so I do not add a second set of names for the same values.

The values themselves need care. If any constant were mistyped, two case labels could collide and the compiler would catch it. A shifted value that stays unique would not be caught. It would silently send priority requests to the transition store. The constants must be exactly 0, 1 and 2.

A test should confirm that each routine, given 0, 1 and 2, still reaches the masking, priority and transition store functions. It should also check that 4 and 5 still reach the dimension-object and motion-zone calls where those routines handle them, and that an unrecognised type still returns false or the default. For the zone count and the clear routines, a non-array camera with neither licence should still pass the zero dimension type. A disabled store should still make the flag-checking routines return false without calling the store.